The direct-line entry points of `NcSatzAusfuehren` return their error code through an `out` parameter. Callers thread one `ErrorCode` variable through a chain of setup steps. Make them pass that variable by reference, with visible behaviour unchanged: 0 in DokuMode, otherwise the line's error code.

Both `NcSatzAusfuehren` overloads declare `ErrorCode` as `out`. Each sets it to 0, returns at once in DokuMode, and otherwise the short overload forwards to the one with `mitFehlerAnzeige`. The callers run G76, G54 N2, G00 A0 B0, G00 X0 Y0 and the M06 C0/C1 pair through the same `ErrorCode`. An `exitLoop` guard skips later steps so the first failure stays in that variable. I switch both overloads, and the forwarding call between them, to `ref`. The bodies still reset `ErrorCode` to 0 first, so the values callers see do not change. I am not adding a second result value, because the single code plus `StopFlag` is all the callers check.

With `ref`, every argument must be definitely assigned before the call. The measuring routine that sends "G76 Z0" passes an `ErrorCode` that is not assigned before that call, so it needs `ErrorCode = 0` first. I still need to check the other call sites in the project for the same problem, and switch them from `out` to `ref`. A test should pin down three things. DokuMode returns 0 without running anything. A failing line reports its code. The chained setup stops at the first nonzero code and keeps it.